In the test helper PlayToTheEnd, the lookup of the remote base's strength label is written out twice: once to read the strength before a card is dragged, and again inside the wait that checks a spell's damage shows up. The duplicated path and component access make the loop harder to read and easy to let drift. It should read cleanly, with the same behaviour.

PlayToTheEnd loops while the game is in GameplayState. Each turn it picks a playable card and a target tile, and it records the text of the TMP_Text under "Board/remoteBase/label". Then it drags the card onto the tile and waits for the card to leave the hand. For a spell aimed at a base, it asserts that within 2f the label text differs from the recorded strength, or that the game has ended. The second read repeats the full GameSession.Find(...).GetComponent<TMP_Text>().text chain inside the RunUntil lambda. If someone edits the path in one place only, the before-and-after comparison would quietly read two different objects.

I'll add a local Func<string> next to the existing `ended` delegate, following the pattern that is already there, and call it in both places. A delegate rather than a cached TMP_Text reference keeps the lookup fresh on every poll. That matters if the label object is recreated, and it keeps the timing of each read the same as today. The return value is compared by string, as before, so the assertion does not change. No other code has to change, and the existing test run already exercises the path. Nothing new needs to be pinned down beyond the spell-damage check still passing.